The 激光鱼 laser-rain leap has two separate tests. One checks that the leap keeps its flags when other inputs arrive during the fall. The other checks that it hits the opponent underneath. Neither shows that a leap that has taken those inputs still lands its hit. I want one test that covers both in the same sequence.

Right now 激光鱼_LaserRainLeapKeepsItsFlags starts the match, says 咸鱼翻身, and waits up to 30 for the state "激光雨下落". It then sends "- 2", "G 1", "- 1" and asserts that the state is unchanged and that State_Attack and IsGod are both still true. It stops there. The hit test runs Gap(5) before the move, does nothing during the fall, waits up to 60 for "walk", and expects 七枷社 at 88 health. So nobody checks whether the guard and other keys pressed mid-leap disturb the damage. That combined case is the one a player actually produces.

I'll fold the key presses and flag asserts into the hit test, right after the fall begins and before it waits for "walk". I'll drop the flags-only test, since the merged one covers everything it did. The merged test keeps Gap(5) so the opponent stays under the leap. It should pin down three things: the state stays "激光雨下落" after the inputs, both flags stay set, and the final health is 88. The per-fighter parts setup also gets its comment widened to mention hit boxes. Whether the hit boxes there need any change for the merged test to pass still needs a look.